The high score file path is built with hard-coded backslashes, so it breaks on platforms that use a different separator. Also, when a new score ties an existing entry, that older entry is treated as the new row and skipped on the high score screen, so it never appears.

The scores folder comes from LocalApplicationData, and then "\\Megaloptura" and "\\megamegamega.duh" are appended to it. On a non-Windows runtime this makes a single odd file name instead of a subfolder. Path.DirectorySeparatorChar fixes that and keeps the string building the same as now. Path.Combine would also work, but the separator swap is the smallest change.

The display loop skips any row whose nHighScore equals GameGuts.nSavedScore, because that row is meant to count up later. If an older entry has the same value, it matches too and is skipped the same way. The identity that matters is nPlaceAtIndex. A row should still be shown when nPlaceAtIndex is set and nScoresIndex is not that row. When nPlaceAtIndex is -1, probably because the score did not place, behaviour stays as it is today. A test should save a score equal to an existing entry and check that both rows appear, with only the new one deferred.